The test helper that asks whether a dialog shows a line gives false positives. It matches any active text object with that text, including the dialog template, which holds a line of its own. Boss tests need it to report only a dialog that is actually on screen, so that checks like "the start line is gone after two seconds" mean something.

Right now `Says` searches every active `TextMeshProUGUI` for text equal to the line. The dialog template is probably a live scene object and carries its own text. Bosses likely show a line by copying that template. So a check can pass or fail on the template rather than on the copy a boss spawned. That hurts assertions such as `Assert.False(Says(boss.startDialog))` after the dialog should have closed, because the template could keep one matching line alive.

I'll narrow the match to text objects whose name ends in "(Clone)". That is the name Unity gives instantiated copies, so it picks out spawned dialogs without touching the bosses' code. Checking a parent or a known template name would tie the helper to details of the scene. One caveat: if a spawned dialog is renamed later, or its text sits on a child instead of the clone root, the match would miss it, so the dialog code still needs a look. I'll also add a doc comment explaining the template. The boss tests pin this down by checking the start line while it shows and again once it has gone.